The inventory visual scenario has to act on the same item in both the classic and the newer inventory, including when that item sits on a later page of the classic grid. It also needs a record of each step. For every named moment it should keep a note, a state row, and a screenshot. The state row says whether the item is still carried, which page is showing, whether a GUI drag is active, and where the item's world object is. Without that, a failure leaves little to diagnose.

Each step in this scenario needs a screen point for an item and a snapshot of its state, and that work has to follow which layout is active. The classic grid stores rows flipped and pages items. A raw Y cannot be used directly, so I take it modulo Rows and flip it: Rows minus (Y mod Rows) minus H, plus half a cell. With Rows 6, Y 8 and H 1 that gives 3.5, the centre of the item's top cell on the visible page. The comment should carry that example. For the non-classic grid I find the ItemSlot whose Item Id matches and aim half a cell in from its corner. First throws when no slot shows the item, and I accept that. There is no catch, so the exception reaches finally and the run quits with code 1, which is the failure I want.

I'm writing these as local functions inside the scenario rather than as class members. They close over classic, grid, item and the session, and the other scenarios are building their helpers the same way. The recording helper writes a VISUAL note, appends a row, and then takes the shot. The row holds name, item id, carried status (from classic Data or Inventory.Carried), current page, GuiIsDragging, and the world object's position, or null when the session has no object for that id. Any test should pin the flipped-row point on a later page and confirm that the carried flag and the page agree with what the screenshot shows.